Level312 and the other level scripts still look up the old DraggableItem component on their draggable objects. Those objects now use DraggableItemV2, so the levels should enable, disable and force-release that component instead. Otherwise the jars' dragging toggles and forced releases stop working.

Level312 fades between two states. When the jars become visible, it enables each jar's DraggableItem and fades it in. When they hide, it calls DraggableItem.OnPointerUp(null) to drop any jar still held, disables dragging, and fades the jar out. The drag behaviour on these objects is moving to DraggableItemV2. Once the prefabs carry only the new component, GetComponent<DraggableItem>() probably returns null and these calls throw. The simplest fix is to swap the type in each lookup rather than add a compatibility shim, because the call sites only use enabled, OnPointerUp, DragStarted/EndedEvent and Disable.

DraggableItemV2.OnPointerUp must accept null event data, since every forced release passes null. The same swap has to reach every level that references the old type: Level76, Level197, Level199, Level52, Level86, Level336 and the rest. I still need to check that the prefabs actually have the V2 component attached. A test should confirm that hiding the jars mid-drag releases them and that showing them re-enables dragging.